The revolve dimension code in com.renvonix.design is cluttered with redundant casts. It casts producer.Sketch back to IDesignSketch, casts the revolve dimension objects to DimensionUV when passing them to the dual-annotation calls, casts a bare null to DimensionStyle, and upcasts a LineUV to FigureUV just to call getIntersections. These casts add noise, hide the real types, and make the dual-dimension and intersection logic harder to read and review. The wanted outcome is the same behaviour with only the casts that are actually needed. The same cleanup is wanted for the hole callout structure code.

updateDimensions reads producer.Sketch and casts it to IDesignSketch before checking it together with the revolve axis. When dimStyle.showDualDimensions is set, both the forward and the reverse revolve dimension build a dual annotation. Each passes revolveDimensionUV or reverseRevolveDimensionUV through an explicit (DimensionUV) cast into createDualDimensionAnnotation and updateForModifiedDimensionStyle, and hands over (DimensionStyle)null. The extent-clipping code builds a LineUV, wraps it as ((FigureUV)line) for both getIntersections calls, and routes the front element through (PointUV)(object) before measuring the distance.

None of these casts change meaning if the declared types already line up. Sketch probably already returns IDesignSketch, the dimension variables probably already are DimensionUV or a subtype, and LineUV inherits getIntersections from FigureUV. So I can drop them and let the compiler's implicit conversions do the work. The one cast I keep is (PointUV) on the result of front(). Sequence is a JGL container, so front() returns object, and a downcast to PointUV is still required. The extra hop through object adds nothing, so it goes.

The risky spot is the bare null. updateForModifiedDimensionStyle might have overloads where the (DimensionStyle) cast picks which one is called. I need to confirm there is a single overload, or that the null still resolves to the same one. The same goes for createDualDimensionAnnotation and the DimensionUV argument. If getIntersections is overridden or hidden in LineUV, calling it directly on line could reach a different method than the upcast did. With a proper override the virtual call is the same either way, but a `new` member would change behaviour, so I should check that too. The hole callout classes have the same pattern of casting the base getDefaultCalloutStructure result to Sequence, and that goes too.

The code should compile with no new warnings. Tests should pin down that dual annotations still appear on both revolve dimensions when showDualDimensions is on. They should also check that the dual annotation still gets the same style update when it is passed null, and that the clipped dimension distance, taken from the nearest rectangle intersection, is unchanged.